Moving several selected rows at once in a list view with the shared list helper is unreliable. The selected items are not gathered in row order and can be gathered more than once, so a multi-row move can scramble rows. Each selected row should shift exactly one place in the requested direction, keeping its relative order. A selection already against the top or bottom edge should stay put. This needs a regression test.

In MoveListViewItems, alItems is meant to hold the selection sorted by index. When a selected item's index is lower than an item already collected, the inner loop appends it with Add instead of inserting it there. It also never breaks, so one item can be appended once for every higher-indexed entry. The comment even admits alItems only promises to hold each item at least once. Because the move then walks that list, items are probably moved in the wrong order or moved twice, which corrupts multi-row moves. The fix is to Insert at position j and break, so alItems stays in row order with no duplicates. I would rather fix the collection than sort afterwards or switch to SelectedIndices, because that is the smaller change, and the move loop itself expects a clean, ordered list.

I'm adding a small helper to the ListViewAssist tests. It builds a six-item MultiSelect ListView and calls CreateControl so that selection state is real. It selects the given rows, moves them, and returns the row texts joined in order. The test pins one non-adjacent selection in both directions. Rows 1, 3 and 4 moved up give "103425", and moved down give "021534". It also pins two edge cases: rows 0 and 1 moved up, and rows 4 and 5 moved down, must both leave "012345" unchanged.